Releasing STATISTICA COM objects is done by hand in many places across the reporting-table model, the view model, the spreadsheet helpers and the database helper. Each site repeats the same check: release only if the object is really a COM object, because an in-process host hands out plain managed objects and releasing those throws. The check and its comment are copied again and again, and a single missed guard fails under an in-process host. Every release site should behave the same way under both host kinds, with one shared rule instead of many copies.

Today every release in this model class is written inline as a pair: first Marshal.IsComObject, then Marshal.ReleaseComObject or Marshal.FinalReleaseComObject. This covers the teardown of m_Breakdown, m_bsa, m_OuterAnalysis, m_iss, the formats cached in m_ActiveFormats and m_AppFormatFactory. It also covers the startup dialog, the selection-condition and case-weight wrappers, the layouts and formats read while picking a style, the layout names list, the iss used to build the view model, and each spreadsheet added to the collection. The guard is there because an in-process host gives back objects that are not COM objects, and ReleaseComObject throws on those. The same guard, often with the same comment, appears in the range-handling visitors, the layout code, the view model, StatPIHelper and the database helper.

The problem is the duplication, not the behaviour. Each new release site has to remember the guard. The justifying comment is copied around instead of living in one place. Two different release strengths, the plain decrement and the final release, are mixed at the call sites, so it is easy to copy the wrong one. I want two small helpers next to the existing SafeRelease: ComHelper.Release and ComHelper.FinalRelease. Each does the IsComObject check and then calls the matching Marshal method. Then every call site in this file and in the others turns into one call.

I considered routing everything through SafeRelease, since it already exists and also nulls the caller's variable. But many sites here pass loop variables, such as each format in m_ActiveFormats.Values or each sl read from sls, or locals that are never touched again. A ref parameter does not fit a foreach variable, and SafeRelease would also hide which sites need a final release and which need a single decrement. Keeping Release and FinalRelease separate keeps each site's current strength exactly as it is. The fields that are set to null afterwards keep their explicit assignment.

Ordering has to stay the same. m_Breakdown.Cancel() still runs before the final release, and m_bsa.Close() still runs before its release. The startup dialog is still released before m_bsa.Run() replaces m_bsa.Dialog. Only the release expression changes, not its position. The helpers should also leave a null reference untouched, as the SafeRelease summary already promises. A few call sites, such as selconRT, selconBSA, weightRT and weightBSA, are not null-checked first, and I would rather not add guards at each of them. Where a caller already checks for null, as in the database helper, that check can stay. The IsComObject part moves into the helper.

Alongside the helpers, I want to update the SafeRelease doc comment. It should explain the real reason for the check, that ReleaseComObject throws for an object that is not a COM object, instead of just naming the in-process host. The same reason then covers all three helpers. The per-site "no wrapper to release" comments can go, since the helper now carries that explanation. Other projects that call these helpers, such as StatPIHelper and the database helper, probably need a reference or using to reach ComHelper, and that still needs a look when building.

A test should pin down four things. Release and FinalRelease called with a plain managed object do not throw. Both do nothing for null. With a real COM object, Release lowers the wrapper count by one and FinalRelease drops it to zero. A teardown under an in-process host should also run through the whole sequence, from m_Breakdown down to m_AppFormatFactory, without an exception, and leave every field null and m_referencestackcounter at zero.